The tab bar setup in MainPage is hard to read because of its naming. The guard flag is called `IsSet`, which looks like a public property and does not say what has been set. The five tab pages are named `_tab1` through `_tab5`, which looks like field naming and gives no hint of which screen each tab holds. Anyone changing the tab order or icons has to work out the mapping by reading the page types. The names should describe what they hold and follow normal C# conventions for private fields and locals. Behaviour must stay exactly the same.

MainPage is a TabbedPage. In OnAppearing it checks a private bool, and if that bool is false it calls SetupTabBar. SetupTabBar sets the bool to true, builds five NavigationPage instances wrapping DailyEventsPageView, CalenderSheetsPageView, FestivalPageView, DateConverterPageView and SettingPageView, each with an icon, and adds them to Children in that order. It then builds lists of selected and unselected icon names whose order matches the tabs. The behaviour is fine. The names are the problem. `IsSet` is PascalCase like a property and does not say what it guards. `_tab1`…`_tab5` are locals with a leading underscore and only numeric meaning.

I'll rename the flag to `isTabBarSet`, which says what it guards. I'll name each local after its screen: `todayTab`, `calendarTab`, `festivalTab`, `dateConverterTab`, `settingsTab`. These match the icon file prefixes, so the tie between a tab and its entries in `selectedImages` and `unselectedImages` is obvious. I'm not restructuring the setup, for example by looping over a table of page and icon pairs. That would tidy things further, but it changes more than a readability fix needs and makes review harder. Plain renames are easy to verify.

The order of `Children.Add` calls has to stay exactly as it is. The icon lists below are index-aligned with it, and any later selection-change logic probably relies on that alignment. The flag must still be set at the start of SetupTabBar, so that a repeat OnAppearing does not add duplicate tabs. The page class name `CalenderSheetsPageView` is misspelled, but renaming it touches other files, so I'm leaving it alone. Other files may also have been touched as part of the same cleanup. Whatever else reads these names still needs a look. `IsSet` is private, so nothing outside this class should break.

No test needs to change in substance. If there is a UI or page test, it should check that MainPage ends up with five children after appearing twice, in the order today, calendar, festival, date converter, settings, and that the today tab starts with its marked icon.